Converting a gas content to a partial pressure gives wrong results. Asking for bar or psi from mol% with a total pressure returns the scaled fraction and ignores the source and target units. 50 mol% of 2 bar should give 1 bar, or 14.5 psi.

The override of convertFrom in this unit type hands the work to fromUnit.getUnitType.convertTo, but it passes toUnit before fromUnit. That is the reverse of its own parameter order. Before, the percent type's convertTo ignored both units and just returned value / scaleFactor * parameter, so the swap was hidden. That convertTo now goes through the base fraction and into toUnit's type. Once it does, swapping the units sends the conversion in the wrong direction and into the wrong type. I fix this by passing fromUnit, then toUnit, in order. I do not swap the parameters inside convertTo, because convertTo should keep the same signature and meaning everywhere.

The depended parameter and isIntervalValue pass through unchanged. The tests should pin down several cases. Unit.BAR.convertFrom(50, MOL_PERCENTAGE, 2) should give 1 and PSI should give 14.5. MOL_FRAC at 0.5 should give 1 bar. UnitType.PERCENT.convertTo called directly should give 1 bar. The reverse, 1 bar back to 50 mol%, also needs checking, because that path may use a different type's convertTo. I should look at how that type handles it.